In the press editor view, two parameter names and their doc comments describe the wrong thing. SetNumberOfInks takes a parameter named for zones and documented as "iNumberOfZones number of inks". SetMaxZoneWidth names its value a generic "max zone" even though it is a width limit shared by zone and alley widths. The names should say what the values actually are, so readers and callers are not misled.

SetNumberOfInks writes the value it receives into m_btnTotalNumberOfInks.Text. Its parameter, though, is called iNumberOfZones, which looks like a copy-paste leftover and suggests a zone count is expected. SetMaxZoneWidth receives a millimetre limit, converts it through Length and Millimeter.self into the system unit, and passes that value to the SetMaxValue of both m_btnZoneWidth and m_btnAlleyZoneWidth. Calling the parameter iMaxZone hides that it is a width. I'm renaming the first to numberOfInks, a decimal with no Hungarian prefix, and the second to iMaxZoneWidth. I'm also rewriting the param doc lines so they stop repeating the name. This sits alongside similar naming cleanups elsewhere, such as the ink-rounding helper's parameter becoming iNumberOfInks.

Behaviour doesn't change. The conversion and the shared limit stay exactly as they are, and so does the line that reassigns unit from UnitSystem.GetSystemUnit(). C# callers pass these arguments by position, but any named-argument calls or doc references probably still need a check. SetNumberOfInks is virtual, so overrides in subclasses or mocks keep their own names and deserve a look for consistency. No new test is needed. The existing tests covering the ink count text and the converted max width should pass unchanged.